Coins the hero picks up during a round are only counted for display and never reach the player's saved coin total, while completed missions pay their coins twice on the results screen. Coin payouts need to be consistent, so the player's balance matches what the round actually earned.

Right now Coin.loadMode only increments EatCandy.mCoin, a per-round counter, and does nothing to PlayerInfo. The results screen in EndGameTouramentScript pays mission coins inside each completed-mission branch, and a comment there notes that CalculateLevelAndExperience adds the same coins again, so mission coins are doubled. I want each popped coin credited to the player the moment it appears by calling PlayerInfo.INSTANCE.IncInfo for COIN with 1, passing true like the other IncInfo calls on the results screen. I'd rather do that than have the results screen add mCoin in bulk, because the coin is then counted where it is earned, whether the round is a single treat (mode 108) or a meal (109).

Then the results screen should add only the skin bonus on top, and the three per-mission IncInfo calls go away so mission coins are counted once. The class comment needs to say this. A test should check that popping coins raises both mCoin and the stored COIN total by the same amount, and that a completed mission is paid only once.